When a file is brought in from a folder of its own, the name the program shows or uses for it should be the file's name alone, never its path. This covers the import summary after Import question list, the file name shown on the session import prompt, and where an opened standards list or scheme is moved to. Today the program takes whatever follows the last backslash. A path written another way can therefore reach the summary, the prompt or the move target whole. Users should see, and the files should land under, the plain file name.

Common takes the file name from a full path in several places: the import summary's FileName, the renamed check on the import result, and the move targets for standards lists and schemes in OpenFileHandler. frmSessionImport.SetCondition does the same for lblFileName. Every one of these uses Substring(LastIndexOf("\") + 1). When there is no backslash, LastIndexOf returns -1 and the whole string survives. So a path that separates its parts with a forward slash, which Windows also accepts, is probably treated as a bare name. The summary would then show a path, and File.Move would build a target by gluing a full path onto CustomStandardsDirectory or SchemesDirectory.

Path.GetFileName is the natural fix. It knows both separators, and it returns the input unchanged when there is no directory part, so names that work today still work. I prefer it to trimming by hand with a second LastIndexOf for "/", because that is easy to miss in one of the copies. The other Substring calls that strip the extension by LastIndexOf(".") are left alone. They work on a file name, not a path.

A test should pin down what the user sees. In the Content tab test I write an empty question list with Repository.SaveQuestionListFile into the test folder as echo.tpqx. I then run it through mnuImportQList alongside the existing Convert ExamView cases. The summary row must read "echo.tpqx: " followed by AddedToFolderX naming Content, and the key part is that no folder is in the name. Other tests cover the remaining callers. The manager tab test checks that lblFileName reads "Quiz 1.tpzx" when the import comes from outside. The start test opens a .tps and a .tpex from their own folder through OpenFileHandler and checks that each lands in its target folder under its own name.